Several event handlers and locals in the vocabulary form have misleading names. Examples are a units ListView handler prefixed as if it belonged to a ListBox, a radio-button handler named like a button, Form1_FormClosed, and one-letter counters. Rename them to match their controls and meaning, and keep the tests working.

The units list is a ListView, LVUnits, but its SelectedIndexChanged handler is called LBUnits_SelectedIndexChanged. The designer wires LVUnits.SelectedIndexChanged to that name, the language-switch code calls it directly, and the test invokes it by string through f.Call. The mismatch is probably left over from when the control was a ListBox. Similar stale names exist: BtnRefreshShoppingItems_Click for BtnRefreshShopItems, BtnUserControl_CheckedChanged for the radio button RBUserControl, and Form1_FormClosed. The loaders also use i, x and t as counters that need comments to explain them, and the user code names SQLite readers stmt.

I rename the handlers after their controls and update the designer wiring and the direct calls. Deleting the handler and wiring a new one would do the same thing but would churn the designer more. The test looks the method up by name, so it has to change as well. Otherwise it breaks at runtime, not at compile time. Other reflective calls across the tests probably still need a search. The test should still pin down the unit labels after selecting the first unit: the count of 3, the "Correct solutions: 0 ≙ 0%" text, and today's date.